The damage-description code in Charm_FireChakram builds a string such as "22x3" or "20→40x3" in four places. Each place stores the projectile count in a local named count2. The name says nothing, and the "2" suggests some other "count" that does not exist. Anyone reading or extending the tooltip logic has to work out what the value means. I want these locals to carry a name that says they hold the bullet count per level. The displayed strings and every computed value must stay exactly the same.

The method has four nearly identical branches. They cover the level-specific case and the start-to-max range, once using the avatar's LightningDamage stat and once using a fixed base of 20. Each branch reads a value from bulletCountByLevel into a local called count2. If that value is greater than 1, it appends "x" plus the count to damageStep. The name count2 is unclear. It reads like a second counter, when it is simply the number of bullets for the chosen level index, either LevelToIdx(level) or maxLevel.

I will rename count2 to bulletCount in all four branches, so the local mirrors the array it is read from. I am also considering a bigger refactor. The four blocks duplicate the "if more than one bullet, append x and the count" logic, and a small helper would remove that repetition. I am keeping this change to a pure rename, so it is easy to review and has no chance of changing the output. Pulling out the helper can be a separate step.

Each count2 is declared inside its own if or else block, so the new name cannot collide across branches. I still need to check that nothing else in those scopes is already called bulletCount, such as a field or parameter. A field with that name would be shadowed, and a parameter with that name would stop the code compiling. The formatting is untouched. The "#" format still rounds the float value, so 10.4 shows as "10" and 0 gives an empty string. Integer division still truncates in the range branches. The condition stays strictly greater than 1, so a single bullet adds no suffix.

No other code depends on these locals, so nothing else should need updating. A test should pin the output strings for each of the four paths. It should cover a bullet count of 1, where no suffix appears, and a count above 1, where a suffix like "x3" appears. Those strings must match what the code produces today.